When a player starts dragging a sticker, the game can crash if the sticker's parent is not a Control. Also, in duplicate mode a rejected drag (the player cannot afford an unowned sticker) leaves the duplicate instance orphaned. Dragging should never crash, and a cancelled duplicate should not linger.

At drag start I record `_originScale` by hard-casting `_draggedInstance.GetParent()` to Control and reading its global scale. If the parent is something else, such as a plain Node or a CanvasLayer, that cast throws and the drag crashes. I'd rather use a pattern match and fall back to `Vector2.One` when the parent isn't a Control, meaning no extra scale is applied to the temporary drag parent. That works for any parent type, and unlike a null-conditional it never reads the scale off a cast that can throw.

Further down, when the sticker is unowned and `RunInfo.Coins` is below its `Resource.Cost`, the drag is refused and `_draggedInstance` is set to null. In `_duplicateMode` that instance is probably a freshly made copy rather than the placed sticker, so dropping the reference leaks it. I'll `QueueFree` it first, but only in duplicate mode, because outside it the instance is the real sticker and must survive. A test should cover two cases: a drag started under a non-Control parent must not throw, and an unaffordable duplicate drag must leave no extra sticker in the tree.